The party tests cover forming and saving a party (J043), but nothing covers picking a helper for a quest (J044). A player who starts a quest, opens the mercenary area in the party formation, picks another player's lent character and starts the battle should have that helper's owner and character recorded on the server's current quest. The party should stay as formed. That flow needs an end-to-end test so a regression in it gets caught.

PartyTests only has the J043 test today. I want a second test for J044. It opens the quest map, opens quest 1001001 and taps QuestDetailUIView.QuestStart, then waits until a PartyFormation exists and IsInitialized. From there it opens the helper list with UIScrollUnitContainer.ShowMercenaryArea and lets the player run briefly so the icons can appear. The seeded players lend their first characters, so I expect Aria (player 900001) to offer her 101. Rather than relying on icon position, I pick the CharacterIcon whose character's ownerPlayerId is 900001 using Single, which also fails loudly if the list shows duplicates. I assert its characterId is 101, tap it, call PartyFormation.OnStartButton and wait for the battle.

The assertions go against the server's CurrentQuest: RentalPlayerId should be 900001, RentalCharacterId 101, and Party still 101, 102, 103. A rental character's id equals the player's own 101 here, so the test also checks that the helper does not replace or duplicate anything in the party. NoExceptions closes it out. The short RunFor after opening the mercenary area is a fixed wait. It is probably fine because Single fails clearly if nothing loaded yet, but it could become an Expect on the icons appearing, the same way the blacksmith tests now wait on their requester. I also update the class summary to mention J044.